The checks for a password that never expires test userAccountControl against a bare 65536 in several places. That magic number hides what the bit means and invites typos. Each check should name the flag it tests and still behave exactly as it does today.

Right now this file tests the password-never-expires bit against a literal 65536 twice. One check decides whether an account can be reported as expired at all. The other, under IgnorePasswordNeverExpires, makes the filter return false. The same literal shows up in the two "Password has been marked as never expires" branches elsewhere. I want all four to read as a named flag, so I'll use AccountControlStatusType.UF_DONT_EXPIRE_PASSWD cast to int. That enum member probably already exists with the value 65536, but I need to confirm the value before relying on it. If it differs, every result silently changes.

The expression keeps the mask-and-compare shape, (int)flag == ((int)flag & value), rather than switching to HasFlag. HasFlag would mean casting userFlag to the enum, which keeps the same behaviour even if other bits aren't defined in the enum. This is a pure refactor. A test should pin that 66048 is treated as never-expiring and 512 is not, in both the expiry check and the ignore filter.